The search form no longer builds because the project is moving to the newer Lucene.NET API. Two things in this form still use the old calls. It reads the stored filename byte field as if it were a plain byte array. It also asks the searcher directly for its document count when it wants every matching hit. The metadata panel should still show the filename bytes as lowercase hex separated by spaces. The relations tree, which goes from TI file binary to TI file record to disk and disk clone, should still list every match, so users keep the same view as before.

Today this form does two things with Lucene. In the metadata display it passes document.GetBinaryValue("FILENAME-BYTEFORMAT") straight to BitConverter.ToString. It then swaps the dashes for spaces and lowercases the result, with a trailing space. In the relations tree it runs three nested lookups through Search.PerformQuery. The first matches on TIFILEBINARYREFERENCE, the next on TIFILEREFERENCE, and the last on DISKREFERENCE. Each call passes search.MaxDoc as the count, so every match comes back and not just a top-N slice. Under the upgraded library neither form compiles. GetBinaryValue now returns a wrapper and not a byte array. The searcher also no longer carries MaxDoc itself; the count sits on its IndexReader.

The fix follows what the rest of the migration is doing. Other files already take .Bytes from GetBinaryValue and read search.IndexReader.MaxDoc. The shared PerformQuery helper also falls back to search.IndexReader.MaxDoc when count is 0. So I could pass 0 here and let the helper fill in the count. Still, I'd rather keep the intent visible at each call site and match how the other forms were converted, so I'll pass IndexReader.MaxDoc explicitly.

One thing to check is whether .Bytes returns exactly the stored bytes. A wrapper like this can carry an offset and length over a larger buffer. If it does, BitConverter.ToString on the raw array could print extra bytes. The other converted call sites take .Bytes the same way, so I'm keeping that approach. The hex display is the place where a mismatch would show up, so it needs a look. The field must also be stored as binary, or GetBinaryValue gives null and the formatting throws. That risk is the same as before. MaxDoc also counts deleted documents, so it is an upper bound and not an exact count. That was already true, and it still covers every hit.

Nothing else in this file should need to change. The clause-replacement pattern on the reused BooleanQuery objects and the BeginUpdate/EndUpdate bracketing stay as they are. A test should load a document with a known filename byte field and check that the metadata text shows the expected lowercase, space-separated hex. It should also build an index with more related records than a default top-N and confirm the tree lists all of them under the right binary and disk nodes.